The helper that keeps a coloured grid cell visible when selected is called SetCellForeColor, but it sets the selection back colour and never touches the fore colour. It also carries dead locals. The name should say what it does, and the body should be trimmed, with no change in behaviour.

Today SetCellForeColor builds a DataGridViewCellStyle that it never uses. It creates a Color mc and assigns it twice. Then it reads the cell's own Style for dvgFascicoli and copies BackColor into SelectionBackColor. The only real effect is on the selection back colour, so the name misleads anyone reading the chk_ruoli_colori branch in the click handler. I'm renaming it to SetCellSelectionBackColor and assigning f.SelectionBackColor = f.BackColor directly. That drops the unused style object and the temporary. I'm not folding it into the caller, because a named helper keeps the intent readable there.

The caller in the other file has to switch to the new name. I'll search the project for any other callers. Behaviour stays the same. The change still writes to the per-cell Style, and a cell with no explicit BackColor still gets whatever f.BackColor reports. A test should pin down that after the call a cell's SelectionBackColor equals its BackColor.